Several play-scene test classes each declare their own way to reach the player's inventory, looking up the object tagged "Inventory" and getting its InventoryCollector. Some write that lookup inline, sometimes more than once in a single test. The helper that stops creatures from spawning by themselves is also copied in more than one class, and written inline in others. The tests should share one way to reach the inventory and one way to keep creatures away. That removes the drift between copies and keeps the tests short and consistent.

Right now RidingTests has a private Bag property that finds the GameObject tagged "Inventory" and returns its InventoryCollector. It also has a static Quiet method that sets spawnMobs to false on the MOBManagement found in the scene. Looking across the suite, CombatTests, CraftingTests, BlockTests, InventoryTests and QuestTests each define an equivalent property named Collector, with a mix of instance and static. CreatureTests keeps its own copy of Quiet. PetTests, PlayerTests, DiggingTests and a spot in CreatureTests write the full FindWithTag/GetComponent chain inline. PetTests also inlines the spawnMobs toggle, once inside a lambda passed to Play.

None of this is wrong today. It is plain repetition, and it has already drifted: RidingTests calls the thing Bag while the others call it Collector. Each test class inherits from PlayTest, so the natural home for both helpers is that base class. There they can sit beside the existing player field and the Play/Do helpers that every test already leans on.

I'll add a protected static Collector property and a protected static Quiet method to PlayTest. The property stays a getter that looks the component up each time rather than a cached field. Tests load scenes, and PlayerTests goes through the menu into a newly created world, so a cached reference could go stale. Looking it up on each call matches what every copy does now. I make both static so the existing call sites keep compiling: QuestTests already had a static Collector, and both copies of Quiet were static, so they can be passed straight to Play as a method group. I'll give Quiet the doc comment its copies carried, and give Collector one that describes the inventory as covering the quick slots, the bag and what is worn.

In RidingTests I'll drop Bag and Quiet and rename every Bag call to Collector. That covers the saddle, mech egg, car, fuel, boat and elevator collects and counts. Play(Quiet) now resolves to the inherited method, so those calls stay as they are. The same sweep goes through the other classes. The per-class Collector properties and CreatureTests' Quiet come out. The inline chains in PetTests, PlayerTests, DiggingTests, CreatureTests and one InventoryTests test become Collector. PetTests' SummonRex calls Quiet(), and the Soul Catcher test passes Quiet to Play instead of the lambda. In local variables like `var collector = Collector;` or `var bag = Collector;`, the right side reads from the base class.

One edge case: a derived class that still declares its own member named Collector or Quiet would hide the base member and draw a compiler warning. So I have to be sure every copy is gone, not just the ones I touched first. A class with an instance property of that name would also behave the same, but it would be confusing. Nothing else in the suite should reach the inventory through a different tag. Any class I haven't opened probably still needs a look for the same inline pattern.

No new test is needed, because behaviour does not change. The existing tests pin it down. The riding tests still need the saddle count to drop to 0 on mounting and stay at 1 on the young mech, and the fuel count to reach 1 after driving. PlayerTests still needs 9 Dragon Hearts after the hardcore world loads, which exercises the fresh lookup after a scene change. With everything building cleanly and those assertions passing, the shared helpers are fine.